When an ATC flight plan is generated for a super heavy aircraft, such as an A388, item 9 shows wake turbulence category "S". The ICAO flight plan format uses "J" for super heavy, so these plans carry a wrong category and may be rejected or misread downstream. Plans for super heavy types should say "J" in item 9 (for example "A388/J"). Other categories should stay as they are. A regression test should cover this case so the mistake cannot come back unnoticed.

In RouteTester, the helper that maps EDTOAircraftWakeTurbulenceCategory to the item 9 letter returns "H" for heavy, "S" for SuperHeavy, and falls back to "M" by default. "S" is not the ICAO designator for super heavy. The correct one is "J", so every flight plan that GetATCFPL builds for an A380-class aircraft carries the wrong letter. The cause sits in that single mapping, not in how the category is stored or how item 9 is put together.

The fix is to return "J" for the SuperHeavy case and leave everything else alone. I do not want a special case keyed on the aircraft type. That would duplicate the category logic and miss other super heavy types. Heavy stays "H" and the default stays "M", because those already match the format. Anything else that reads this letter or expects "S" probably deserves a search before I finish, but the switch looks like the single place the letter is chosen.

The test should follow the existing flight log tests. It sets up the airport templates, builds an EDTOFlightSpecification for an A388 with WakeTurbulenceCategory SuperHeavy and a simple IFR route from EKCH to ESSA, and wraps it in an EDTOFlightLog. It loads the nav data under UseAsConfiguredNAV2, then calls GetATCFPL through Dismissing and expects no dismissed messages. It should pin down the exact item 9 text "-A388/J-/" between line breaks, so that both the letter and its position in the plan are checked.